Each SettingFor* class in the Setting namespace has its own private copy of the query that reads a row from Z_SYSTEM_GLOBAL_SETTING, and the copies have drifted apart. The bonus-program class should read its three point-value settings through one shared reader without any change in the values it returns.

Today SettingForBonusovyProgram has a private Value(ID) that runs the NOLOCK SELECT of SET_VALUE by SET_ID, appends "" so a missing row or NULL becomes an empty string, and passes the result through Val. HodnotaBoduProFaktury, HodnotaBoduProDobropis and HodnotaBoduPriPouziti read 200014001 to 200014003 through it. Other settings classes carry near-identical helpers, some with Trim and some returning strings. I am moving all of them onto the shared Globalni reader. Here that means Globalni.Cislo, called without Vychozi, and then the private helper goes away.

Cislo without a default calls Text(SetID), which is the same query with the same & "" and no Trim, and then Val. So the result matches exactly, including the untrimmed text passed to Val. I leave out a default on purpose. A default would call VerifySetID and insert missing rows, which is a side effect this class has never had. A test should pin down that a missing row, NULL, and a stored value such as "2.5" give 0, 0 and 2.5.